The server-authoritative TDM multiplayer test, where a red player buys a rifle and walks up to a blue victim, is unreliable. It waits for the shop's button to appear before buying, but on a desktop that button never shows, so the test fails even though the shop can open. It also stops walking at a distance where a bot from the server's public room, which runs on the same map, can end up standing between the two players. The test should pass on a desktop and hit its intended target every time.

Right now the test waits up to 10 seconds of real time for Match.Control("openShopButton") to become active in the hierarchy, and only then buys the rifle. That ties the test to how the shop's button is presented. On a desktop the button stays hidden even when the match is running and the player is in his buy zone, so the wait times out with "no shop button". What the test actually needs is to know that the shop can open. ShopMenu.instance.CanUseShopButton() answers that directly, so I'll wait on it instead and change the failure message to "shop closed", still reporting MatchActive for diagnosis.

The walk has a second problem. The player holds W until he is within 5 units of the victim, then turns with the mouse and fires. The server's public room is on the same map and has bots, and at 5 units one of them can step into the line of fire, which would make the shot hit the wrong body. Stopping at under 3 units shrinks that gap. It does not remove the risk entirely, which is why the comment will say "hardly". I'd rather keep the test's plain walk-and-shoot shape than filter bots or move the victim elsewhere. The 10 second timeout for the walk stays the same.

In the helper that waits for the map, the room server repeats its join answer after 0.25 s of its own wall clock. So when the test-server toggle is on, InMap has to wait in real time rather than in engine frames. That change belongs to the shared helper, not to this test.